The Death titan's power effect is meant to last 2.7 seconds, but it stays on screen for about 7.3 seconds. Its alpha and UV-scroll curves are also sampled from 0 to 2.7 instead of 0 to 1, so the fade and scroll shapes come out wrong. The effect should run for its set duration and play each curve once across its full range.

Today `FadeAlpha` and the UV-scroll coroutine both start `percent` at 0. Each frame they add `Time.deltaTime/duration`, so `percent` climbs by 1 per `duration` seconds. The loops only stop once `percent` reaches `duration`, which is 2.7. That makes the effect run about 2.7 × 2.7 seconds, and `alphaCurve` and `uvCurve` get evaluated past 1, where their values are probably just clamped or extrapolated. The comment in `Start` even describes the 0 to 2.7 sampling as if it were on purpose.

I'm keeping the increment normalized, so `percent` stays a 0-to-1 fraction, and changing both loop conditions to `percent < 1f`. The other option, adding raw `deltaTime` and keeping `percent < duration`, would run for the right time. But the curves would still be sampled over 0 to 2.7, so it would fix only half the problem. I'm also rewriting the comments so `duration` reads as seconds shown, with the curves spanning 0 to 1. A test should check that the effect's alpha and offset animation finishes after roughly 2.7 seconds of stepped time, not around 7 seconds.